Hard impacts in the gameplay scene do nothing to the camera: there is no shake and no crash shot. Losing a weapon also never reaches the score system's fury bonus or the fury tutorial. Both reactions should fire so that crashes and weapon loss feel meaningful.

The scene setup wires the impact component's ImpactLocation, VoxelDebrisRoot and EnvironmentLayers, but it never sets SignalWithImpactMagnitude. An impact's magnitude therefore has no recipient. The camera is where the shake and crash-shot listeners probably live, so s.GameplayCamera is the natural target. The status system's TrafficCoord currently points at s.Traffic. A lost-weapon signal sent there never reaches the score system, and the fury bonus and fury tutorial probably listen on s.ScoreSystem. I'm retargeting that field instead of adding a second reference, because the component exposes one signal target, and the score side is what cares about lost weapons.

I still need to check whether anything on s.Traffic relied on that signal. If something did, moving the target would silently break it. I also need to confirm that the fury tutorial really hangs off the ScoreSystem object. A test should build the scene and assert that SignalWithImpactMagnitude equals the gameplay camera and that TrafficCoord equals the score system.